The profile structure's Serialize does not match the other DLMS structures or its own Deserialize. It writes no element count after the structure tag, and it emits Buffer twice, once after the logical name and again after SortObject. Deserialize reads Buffer a second time too, so round-trips only line up by accident, and the encoded bytes carry a stray field. I want the element count written first, every field written exactly once in the expected order, and Deserialize to read the same fields, so the encoding is correct.

Right now Serialize appends the logical name, Buffer, CaptureObjects, CapturePeriond, SortingMethod, SortObject, then Buffer again, then EntriesInUse and ProfileEntries, each through SerializeWithType. It never writes an element count. The existing comment admits this differs from the other structures. Deserialize mirrors the duplicate: after SortObject it reads Buffer a second time before EntriesInUse. So the two halves agree with each other only by carrying the same mistake. Anything else that decodes this structure would see one field too many, and the count would be missing.

I'll follow the pattern the comment points to in the sibling structures. I'll write NumOfFields as a single byte at the start and leave the tag to SerializeWithType. Then I'll write each field once, dropping the second Buffer. Keeping the duplicate on both sides would keep the round-trip working, but the bytes would still be wrong. Fixing only Serialize would break Deserialize, which would then consume EntriesInUse's bytes as a Buffer. Both sides have to lose the extra read. I still need to check the opening part of Deserialize to confirm it consumes the count byte before the logical name. If it doesn't, it will now misread the count as the first field. I should also check that NumOfFields equals the number of fields actually written and that its value fits in a byte.

A test should serialize a populated instance and assert that the first byte is NumOfFields. It should deserialize the output into a fresh instance and assert that every field matches. It should also assert that the return value of Deserialize equals the serialized length, which would catch any leftover extra or missing read.